Concurrent requests sharing one cache can race when the cached dictionary of document elaboration states is first loaded. Two callers may both miss, both query, and even touch the shared dictionary at the same time. We want exactly one load per cache and safe reads under concurrency.

Today the lookup for EstadoElaboracionDocumento.CacheVarEstadosElaboracion checks c.Cache.Diccionario with ContainsKey. On a miss it calls _LoadDictionary and stores the result; on a hit it casts the stored value. The check and the write are separate steps. If two threads share the same cache, both can see the key missing, both run the query, and both write into the same dictionary. Two writers at once can corrupt it. They can also hand different instances to different callers, which breaks the comment's promise that every caller sees the same instance.

I'll wrap the whole check-load-store sequence in a lock on c.Cache.Diccionario itself. Every loader that uses the cache then serialises on one shared object, which lets the same pattern go into the TipoEniDocumento, Rol and Aplicacion lookups. I'm keeping double-checked locking out. The query runs only once per cache, so holding the lock during it is acceptable. That choice means a slow query blocks every other lookup on that cache. Any other code that reads or writes Diccionario probably needs a look too, since it would not take this lock. The lock only covers the top-level cache. The returned estados dictionary is still shared and unguarded, so callers must not modify it. A test should start many concurrent calls on a fresh cache and check that _LoadDictionary runs once and every caller gets the same instance.